The beat-progress value used to drive on-screen beat visuals is based on the raw time since the FMOD marker. It ignores the audio and video offset settings, so visuals pulse out of sync with what players see and hear. Visual beat timing should honour both offsets.

Right now `OnBeatCallback` resets `timer` to 0 and `timeSinceLastBeat` to `-audioOffset`. The update step advances both by unscaled delta time. The beat-fraction property that visuals read uses `timer`, returning 0 while it is negative and otherwise `timer / beatLength`. Because `timer` always starts at zero, no offset ever reaches the visuals. A player who sets a video offset to correct display latency sees no effect on the pulsing.

I don't want to change `timer` itself, because other code may rely on it as the raw marker clock. Shifting `timeSinceLastBeat` would also disturb input timing, which should only account for audio. So I'm adding a separate `timeSinceLastBeatVideo`. It resets to `-audioOffset - videoOffset` on each beat and advances like the others. The fraction property then reads that clock and keeps the existing clamp to 0 while it is still negative. The `videoOffset` field and its settings hookup probably live elsewhere and still need checking.

Edge cases: a positive combined offset holds the fraction at 0 for a moment after each marker. A negative one makes the fraction start above zero. The value can also exceed 1 if the next marker arrives late. A test should check that after a beat callback the fraction is 0 until audio plus video offset has passed, and then grows linearly at 1 per `beatLength`.